After a user logs out, the app resets its saved state, but the authentication service keeps handing out HTTP clients that still carry the previous user's bearer token. Logging out should also drop the token, so that later requests go out without the old user's credentials.

The logout test already checks that the persisted application state says the user is not logged in and has an empty email address. It never asks the authentication service what it would send afterwards. On the Android side, Logout removes every cached account from the public client application and then resets the application state. It leaves the cached _Token field alone, so GetTokenizedHttpClient probably still builds its Authorization header from the old value. The fix is to null _Token during logout, before the state reset. Nulling it while building the client would be the wrong place, because logout is where the session ends.

The test should resolve IAuthenticationService from the Prism container through Application.Current and check that the Authorization parameter on the returned client is null. That assumes the service always sets an Authorization header, even when there is no token, and this is worth confirming. If it does not, the header itself would be null and the test would throw on it.